The desk test harness can't yet drive the new member-registration, mileage-withdrawal and notice/calculator scenarios. The form's branch setup depends on brand.txt in the program folder, and some controls the tests need aren't reachable through Get. The harness should start the form the way the real program starts and reach those controls.

Right now the harness sets the Korean culture and zeroes FrmMain's static `count` before creating the form. It leaves the working directory wherever the test runner put it. The program is meant to start from its own folder, where brand.txt names the branch, so a relative read of that file would probably miss under the test runner. Setting Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory reproduces a normal launch without touching FrmMain. I still need to check that brand.txt is copied to the output folder.

Get<T> looks up fields with Instance | NonPublic only. Any control the designer declared public then comes back as a null FieldInfo and the lookup throws. Adding Public to the flags covers both cases, which is simpler than a fallback lookup.

The new tests should pin down two things:
- Registration stores the address picked through FrmPost, and withdrawal updates txtamt and N_MILEOUT.
- Picking the t_cnt values sets t_totamt and colours b_cnt.

Because tests now add rows, the order test compares against a counted baseline instead of zero and reads the newest row.